Queued tracking messages can overwrite each other. Each one is saved under a name taken only from the current local time, so two messages written within the same clock tick get the same name and one of them is silently lost. Every message should persist as its own file.

Right now the file name is DateTime.Now.ToBinary() formatted as hex, and nothing else goes into it. The message is written to a .tmp path made with Path.ChangeExtension and then moved onto that name. When two writes happen within the same tick, or in parallel on different threads, they produce the same fullPath and the same tempPath, so the second write either collides with the first or replaces it. The system clock's resolution makes this more likely than it looks. I'll keep the hex timestamp as the prefix, since that probably keeps names in time order for whatever reads them, and add an underscore and Guid.NewGuid() in "N" format. The "N" form has only hex digits and no dots, so ChangeExtension still just adds ".tmp" and the final name still has no extension, which keeps the tmp filter from dropping it.

A retry loop or a counter would also avoid the clash, but a counter needs shared state across instances, and a GUID costs nothing. The code that reads these files should be checked in case it parses the name as a bare hex number. A test should write several messages in a tight loop, or concurrently, and confirm that every one of them ends up in the directory.